Restoring the saved window layout sometimes produces corrupt layout files. When a new layout is shorter than the one already on disk, stale bytes remain at the end of the file. Paths whose folder names contain a dot also get the "tabbed" companion file written to the wrong place. Separately, one unavailable culture makes culture selection fall back to en-US immediately instead of trying the other candidates. Layouts should load reliably, and culture selection should respect user preferences.

The layout restore path writes bytes from the stored setting, or from a deserialized SavedState, into files opened with File.OpenWrite. That call opens an existing file without truncating it. If the new LayoutData or PanelData is shorter than what is already on disk, the old tail remains and the docking XML is probably unparseable. File.Create truncates or creates the file, so I use it at all three write sites. Opening with FileMode.Create explicitly would work too, but File.Create is the simplest form.

AppendPostfix splits the whole path on the first '.'. For a path such as a folder named "my.app", the postfix lands inside the directory part, and the tabbed file goes somewhere unintended. I split only Path.GetFileName on the first dot and rejoin the result with Path.GetDirectoryName through Path.Combine. GetDirectoryName can return null for a root path, so I default it to an empty string. The two cases to test are a name without an extension, which should get "_tabbed" appended, and a dotted directory with a multi-dot filename, where the directory should stay untouched and only the first dot of the filename should split.

In the culture lookup, the catch block reports "Culture not found" and then returns en-US, which cuts the search short. Continuing lets later candidates be tried, and the method ends with null when none match. I still need to check that callers handle null rather than relying on en-US. A test should show that an invalid first culture no longer blocks a valid later one.